Some doc comments in the codebase still use non-English wording. In this data file, the comments on CompanyRecord and CompanySummary call the company card "Firmenkarte". Doc comments should read consistently in English, so anyone can follow them, without changing any behaviour.

Two XML doc comments here use the German word "Firmenkarte". One is the summary on CompanyRecord, which describes it as the card with manual overrides applied over the extracted columns. The other is on CompanySummary, which says it holds everything the card shows for one company. The neighbouring comment on CompanyNoteItem already says "company card". So the fix is to use that phrase in both places and leave the rest of each sentence as it is. I'm not renaming types or members, because the identifiers are already English. Only the prose changes.

This is part of a wider comment cleanup. The crop window comment now says "Photo crop" instead of "Logo crop". The Chinese summary on AudioDecode.Mp3ToMono16k is being rewritten in English. Other German or Chinese comments elsewhere in the project probably still need a search. Since only comments change, there is no behaviour to test. A build that passes is enough.